The platform's admin management pages (platform, groups, tasks, themes, SEO, media, settings, email, business, applications, users) still register against the old `ThemesType.Admin` member. The themes enum now names this member `AdminThemes`, so every admin page should move to that name and keep building and rendering with the admin theme.

Today `ManagePlatform.Initial` registers the "platform.ManagePlatform" action through `Application.Add`, passing `ThemesType.Admin` as the theme. The other admin screens do the same: ManageGroup, ManageTask, ManageThemes, ManageSeo, ManageMedia, ManageSetting, ManageEmail, ManageBusiness, ManageApplication and ManageUser. The themes enum is moving this member to `AdminThemes`. I still need to check whether the old name is removed outright or kept as an alias. If it is removed, every remaining `ThemesType.Admin` reference stops compiling.

The fix is a plain rename of the argument at each call site. The action id, action types, security level, base URL and icon stay as they are. I won't add a compatibility alias, because that would leave two names for one theme. I'll search the whole solution for any leftover `ThemesType.Admin`, including code that compares against it. A test should check that each of these actions is registered with `ThemesType.AdminThemes` and still shows up in its expected `ActionCategory`.